When a game-ready message arrives for spectating and the host address is empty or null, the client shows the "Failed_to_connect_to_spectate" error but still tries to connect with that bad address. It should report the error and not attempt the connection at all.

In the game-ready handler, hostAddress comes from host.hostAddress. If it is null or empty, the code fills a dictionary with "Cause" set to the address and calls DialogService.LogError with "Failed_to_connect_to_spectate". It then falls through: it builds the two-byte payload and issues the connect with the same missing address. The comment says the dialog is only informational, so the failure is known but the connect is not stopped. I add an early return right after LogError and rewrite the comment to say that nothing connects. This is simpler than guarding the connect further down, and the check already covers both null and empty.

One edge case: the branch first checks whether hostAddress is non-null, probably to treat null and empty differently, so both cases need a test. Each test should check that the error dialog is logged and that no connect command is sent. A valid address should still connect as before. Anything that waits on the connect, such as lobby state or spectator UI, probably still needs a look so it does not hang.